Removing the clinic sample data leaves leftovers behind. After seeding the clinic demo and then removing it, the DEMO- products that back the service items remain, along with the demo service category, the two demo customers and the demo supplier. They then clutter product, customer and supplier lists in what should be a clean shop. Removal should take these records with it as well. Anything a real transaction has since used, such as a product on a sale or a customer with invoices, should stay.

Today the removal routine deletes each demo service item together with its panel prices, then clears or removes demo patients, and saves. Each service item points at a product (item.ProductId / item.Product), and that product is never touched. Nor are the demo category with code Prefix + "CLNSVC", the customers Prefix + "C001" and "C002", or the supplier Prefix + "S001". The seeder creates them, but nothing cleans them up, so they linger after removal.

I'll remove the item's product in the same loop as the item, but only when no SalesInvoiceLines reference it. A product that was sold has to survive for the invoice's sake. The category and parties I handle after the patients, using the same "delete only if unused" rule the patient cleanup already follows. The category goes only if no product remains in it. This check runs after the SaveChanges that follows the item loop, so the query already sees the product deletions. A customer goes only if it has no sales invoices, customer payments, sales returns, patients using it as panel customer, or panel prices. The supplier goes only if it has no purchase invoices, supplier payments or purchase returns. I'm matching on exact codes rather than a "DEMO-" prefix so user-created records are never swept up. The patient rows that still reference a panel customer block its deletion, which is intended.

A test should seed the demo with arabian: false, remove it, and assert that no product, category, customer or supplier with a "DEMO-" code remains.